Calling PlayFruits on a fruit machine whose duration list is empty probably fails. This happens with a bare setup that has only an item list and no durations. Such a machine should do nothing when asked to play rather than error. The fruit-machine test should cover this case so the behaviour stays fixed.

FruitsScript.Play returns early only when ItemList.Count is zero or less. After that it sets count to 0 and reads DurationList[count]. A machine that has items but no durations therefore indexes an empty list, which probably throws as soon as play is triggered from Lua. I will extend the guard in Play so it also bails out when DurationList.Count is zero or less. Defaulting to some duration instead would invent timing that no one configured. I still need to check whether other spots in FruitsScript index DurationList past the first element on their own.

For the test, I will add an "Idle" node to the scene text. It gets a FruitsScript whose ItemList points at a single inactive child G0, and no durations. After the existing spin checks, the test runs game:Find('Idle'):PlayFruits(). The test should pin down that this call raises no error and leaves the rest of the test's assertions unaffected.